The Report class for the business adjustment/loss report declares a batch of public fields that nothing seems to use: two NotShow flags, two StiText components, and several data source fields. They clutter the class. I want it slimmed to what the report really needs, with the report still rendering the same.

Today the Report class, which derives from Stimulsoft.Report.StiReport, opens with public fields before its event handlers. These are NotShow_BusinessAdjustmentLoss_LossCarForwardData, NotShow_BusinessAdjustmentLoss_LossBrForwardData, Text100, Text228, and data source fields for Business, BusinessAdjustmentLoss, its LossBrForward and LossCarForward children, and PartnershipCurrentYearLossInfo. Handlers such as Text2__GetValue, which sets e.Value to "Adjustment:", follow them. My plan is to delete the field block and leave the handlers as they are. I am not rewriting the data sources, because I only want to remove declarations that probably have no remaining purpose.

The risk is that other code still depends on these members. Expressions, the component-creation code and the data-source registration may assign or read them by name. So before deleting I need to search the whole project for each identifier, especially the NotShow flags and the data source fields. Any code that uses them has to change along with the class. A test should build the report and render it against sample business loss data, then check that the output still matches, including the "Adjustment:" text and the brought-forward and carried-forward loss sections.